In the printer services screens, the password-change dialog and the setup-code dialog handle refused input badly. When a check refuses the input, for example because the two new passwords differ or the setup code is malformed, the user should stay in the same dialog and still see everything they typed, so they only have to fix the mistake. Losing the entry means retyping it, which is easy to get wrong and annoying. A dialog whose OK is accepted must still close as it does now, and a corrected entry must actually take effect.

The password dialog (`PasswordChange`, opened from `bc3DPrinterPassword_Click`) and the setup-code dialog (`SetupCode`, reached from `bcSetup_Click` after `ValidatePassword`) both check what the user typed when OK is pressed. I still need to trace exactly what happens on a refusal. Probably the refusal path lets the dialog close with its result set, or has the caller open a fresh instance, so the typed text is lost. The same flaw probably exists in the printer-select add dialogs and the status-notify options and address dialogs, which I am covering the same way.

The fix belongs in each dialog's OK handling. When the check fails, the dialog should show its message and keep itself open, leaving its `DialogResult` as None, so its controls keep their text. I prefer this to having the caller reopen the dialog and copy the old values back in. That approach spreads state across callers and is easy to get wrong for fields the caller does not know about. A dialog whose check passes, like `ValidatePassword` when the right password is typed, must still close normally.

Testing modal dialogs needs something that answers them while `ShowDialog` blocks. I am adding a small test helper, `Dialogs.Answer`, to the shared test namespace. It uses a timer that hands the topmost visible form to the next step and runs each step through `BeginInvoke`, so a form that a step opens also gets answered. After 20 seconds it closes the top modal form so a broken test ends. The steps count, so I can assert how many forms the steps answered.

The test should first drive the password dialog with "abc" and "abd" and click OK. Then it should expect the same kind of dialog again, with "abc" still in `txtNewPassword1`, fix the confirmation, and check that `getAdminPassword` now returns "abc". Next it should go through setup: the password prompt closes on "abc", "AB12--CD34" is refused with a message box that gets pressed OK, and the code dialog still holds "AB12--CD34". Finally it should enter "AB12-CD34" and check that the printer file now mentions the software code. The step counts, 2 and 4, pin down that no expected dialog is missing.